In Markdown.RenderLine, the local holding the input line is called `trimmed`, yet the line is never trimmed. The comment says indentation is deliberately kept so that deeply indented heading markers stay body text. The misleading name invites someone to "fix" it by trimming, which would change heading detection. Rename it so the name matches what the code does, with no change in behaviour.

RenderLine turns a null line into an empty string and stores the result in a variable named `trimmed`. It then matches AtxHeading against that value and, when no heading matches, passes it to Inline. Nothing trims it. The comment right below explains why: a heading marker indented by more than three spaces must not count as a heading. The name says the opposite of that comment, and a reader could easily add a Trim call to make them agree. That would quietly turn indented markers into headings. I'm renaming the variable to `text`, a neutral name. Adding a Trim call instead would break the behaviour the comment describes.

This is a rename only. The null coalescing, the regex match, the heading-level handling and the Inline call all stay the same. No test should need to change. One worth keeping or adding would check that a line with four leading spaces before '#' renders as body text.